Every test class builds its own scratch file name in the temp folder. Some have a private helper for it and others spell out the GUID-plus-".esp" expression inline, so the same line is copied across the plugin, plugin-window, search, compare and main-window tests. That invites drift, for example a different extension or folder in one place. I want one shared way for all tests to get a fresh temp plugin path, giving the same kind of name they get today. While in these files, the string-resource lookups that hand-build a ResourceManager should read the strings directly.

Right now this test class defines its own static Temp(), which combines Path.GetTempPath() with a new Guid and ".esp". It uses that for the shared plugin in the field initialiser and for each output or scratch file inside the tests. PluginTests has an identical private Temp(). SearchTests, the compare tests and the main-window tests have no Temp() helper and repeat Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".esp") wherever they need a file. Nothing is broken. The cost is duplication: four or five spellings of one idea, each free to diverge.

The obvious home for a shared version is TestPlugin. It already exists to write throwaway plugins for the tests, and every one of these classes calls its Write. I'll add TempPath(string extension = ".esp") there with a one-line comment. It keeps the ".esp" default so every current call site gets exactly the name it produced before. The parameter leaves room for a test that needs another kind of file without adding a second helper. I could instead keep each class's private Temp() and have it forward to the shared one. That would only preserve a layer of indirection, so I'll delete the local helpers and call TempPath() directly.

In this file the change is mechanical. The path field initialiser becomes Write(TempPath()). The caps, outFile, one/dir, saved/proposed and file locals all switch over. Write is already called unqualified here, so TestPlugin's members are probably imported statically, and TempPath() will resolve the same way. I should confirm that import rather than assume it. The classes that reach TestPlugin by name, like SearchTests and OpenPlugin in the compare tests, will call TestPlugin.TempPath() instead.

A few cases need care. One test makes a directory with Directory.CreateDirectory(TempPath()), so that folder name still ends in ".esp", the same as today. Nothing depends on the extension there, and keeping it avoids any change in behaviour. One test declares a local named saved that shadows the saved field holding the option values. That's existing code I'm only touching for the helper call, so it keeps the same meaning. Each call still yields a new Guid, so tests that need two distinct files, like saved versus proposed or path versus saved in PluginTests, still get distinct names.

Two of the other test files also build a ResourceManager by hand with the "TES_4_Translator.Strings" name and typeof(MainForm).Assembly just to read a string. The generated Strings class already exposes Strings.ResourceManager and typed properties such as Strings.strFileNotFound. Using those removes a hard-coded resource name that would silently break on a rename, and it lets me drop the System.Resources usings. Since I'm already editing those files for the temp paths, it belongs in the same tidy-up. I still need to check that Strings is accessible from the test assembly.

This is a refactor of the tests themselves, so it doesn't call for new test cases. What pins it down is that the whole existing suite still builds and passes with identical assertions. In particular, the SavePlugin round-trips that compare the saved file name against pf.Text and the tree node text should keep seeing a name with the same form as before.